Generated weapons never get random names. The random name lookups, one for adjectives and one for names by equipment sub type, always come back empty, so every generated weapon keeps its template's name. A rare Short Sword from a treasure box should be named from the weapon name random table, with an adjective plus its sub type's name, in both Chinese and English (for example "锋利的剑" and "Keen Sword").

Right now `GetRandomEquipShortName` and `GetEquipData` both return null. The comment above them says the random name tables are not in the database and that null leaves the template's name. Those tables need to be readable now. I'll have each method ask SQLite for `count` random rows using `ORDER BY RANDOM() LIMIT`. For the sub type, the filter is `sub_type = subType.ToString()`, which probably means the table stores the enum name as text. That needs a check against the data. Each row goes into the ArrayList as the Chinese name followed by the English name. The adjectives and the sub type names come back in the same shape, so one small helper can run the query through `DbManager.ExecuteQuery` with its parameters and close the reader. I'm keeping the ArrayList return type because callers already expect it.

The caller probably combines the pairs by position, so the order Chinese then English has to stay consistent. That combining code is a place to check: an empty result, or fewer rows than `count`, must not break it. The dungeon test should generate treasure class 5 and assert that the box holds a rare Short Sword. Its Chinese name should match one of the adjectives followed by 剑. Its English name should match an adjective followed by " Sword".